Two problems with image handling in the chat client. First, when a user saves an image that was sent encrypted, the file written to disk holds the raw downloaded bytes and does not open as an image. Saved images should be the readable picture whenever the key for that URL is known. Second, if a new image upload starts while an earlier one is still finishing, the earlier upload's cleanup can dispose or clear the newer upload's cancellation state. Overlapping uploads must not interfere with each other.

In the send-image path, I assign a fresh CancellationTokenSource with a 3-minute timeout to the field _uploadCts, pass _uploadCts.Token to UploadEncryptedImageAsync, and in the finally block dispose _uploadCts and set it to null. Because it reads the field and not a value captured at creation, a second send that starts before the first finishes replaces the field. The first send's finally then disposes the second send's source and nulls it, which breaks its timeout and anything else that uses the field to cancel. I capture the source in a local cts, pass cts.Token, and always dispose cts. I clear the field only when it still refers to cts. Checking by reference is enough here. I am not adding a lock because this is about stale cleanup, not concurrent writes.

In the save-image path, I fetch imageUrl with _fileHttpClient and write the bytes straight to localPath. Images sent through the encrypted upload are stored as ciphertext, so saving one gives an unreadable file. After the download, I look up imageUrl in EncryptionKeyStore. If a key is there, I run FileEncryptionService.Decrypt with its HexKey. If decryption returns null, I keep the original bytes rather than fail the save, so unencrypted or unknown images still save as before. A test should save a known encrypted URL and check that the file holds the plaintext. It should also save an unknown URL and check that the bytes are unchanged. A third test should start two uploads that overlap and check that the first one's cleanup leaves the second one's source untouched.